The LoggingType enum used across the BatiRoof and Elements code has inconsistently named members: FatalError, debug, eError, ERROR and Exception. Call sites should use one consistent PascalCase set of severity names, so logging reads uniformly and new code doesn't guess spellings.

Every catch block in this file logs the stack trace through Logging.Log with LoggingType.FatalError, whatever the first argument is (re0, pNcNode or null). Elsewhere the same enum is used as debug, eError, ERROR and Exception, so the naming has drifted. The enum is being normalised: the fatal level becomes Fatal, debug becomes Debug, both eError and ERROR become Error, and Exception becomes ExceptionCaught. Once the enum is renamed, any call site still using an old member name stops compiling. This file only needs FatalError replaced with Fatal. The Log arguments and the return values in each catch block (false or null) stay exactly as they are.

I am keeping this a pure rename rather than adding aliases or Obsolete members, so that no call site is left half-migrated. Merging eError and ERROR into one Error member probably means those two were always meant to be the same level. That is worth confirming, and so is any code that switches on the enum or turns its names into text for log output. A clean build of the whole solution is the real check. If there are tests, they should confirm each level still maps to the same severity or output text as before.